In non-UI mode, startup fires off the remote mail connection refresh and never waits for it, so Main can close connections while the refresh is still running. Main should wait for the refresh to finish before closing connections, and a failed refresh should still not stop the program.

When RunTime.UIMode is false, the code sets the GC latency mode and waits on the task that runs StartupHelper.Load. It then starts RemoteConnectionHelper.RefreshRemoteConnections on another Task.Run and drops the task, and the comment there says outright that Main closes connections without waiting for it. That gives a race: the refresh can still be using connections when they get torn down, or it can get cut off partway. Since the load is already waited on with Wait(), the fix that matches the existing code is to wait on the refresh task the same way.

The catch is failures. Today a refresh that throws goes unobserved and never affects Main. Wait() would rethrow that as an AggregateException, so I wrap the call and swallow AggregateException, which keeps the old behaviour of ignoring a failed refresh. The comment needs to describe the new ordering. A test should check that the refresh finishes before connections are closed, and that a throwing refresh does not stop Main.